The licence-type enumeration in the shared UI utility library uses new member names, but this method in DocumentManager still compares against an old one, COMMERCIAL_WEBLICENSE. That breaks the build and leaves the branch tied to a name that no longer exists. It should follow the current enumeration.

Today the method casts m_pMainApp to ApplicationBase and enters its block when GetApplicationLicensing() returns COMMERCIAL_WEBLICENSE or CORPORATE_LEVEL. The inner CORPORATE_LEVEL test then separates the two cases. The other DocumentManager files already move to the new names. RLM and RLMNode become FLOAT and CORPORATE_LEVEL, LABSLICEKEY and SESSIONLICENSE become LICENSE_LESS, STANDALONE becomes LOCAL, and UNKNOWN becomes None. Going by that mapping, the old web-licence value here probably corresponds to FLOAT, so that is the one name I replace. CORPORATE_LEVEL is still a valid member, so the inner branch keeps its current form.

I could add the old name back to the enum as an alias. That would keep two names for one meaning, and the other callers have already moved, so I would rather rename here. I still need to look through the rest of this file and the project for leftover old member names. A test should check that the outer block runs for FLOAT and CORPORATE_LEVEL and for no other value, and that only CORPORATE_LEVEL enters the inner branch.